Several stream profile methods await a call, store the result in a local variable, and then return that variable on the next line. The variable adds nothing, adds noise, and is likely flagged by style analysis. Return the awaited result directly instead. Nothing visible to callers should change: not the returned values, not the exceptions, not the cancellation behaviour.

In this stream profile class, three methods end with an assign-then-return pair. One fetches the default high and low profiles through GetStreamProfilesAsync and stores the result in profiles. The other two fetch one default profile each: they read the parameters with GetStreamProfileParametersAsync, pass them to GetDefaultHighStreamProfileAsync or GetDefaultLowStreamProfileAsync, and store the result in streamProfile. In each case the local is returned at once and never used again. I plan to return the awaited expression directly. The same cleanup is going through the storage services and the request builders, so this keeps the code consistent.

I keep the await and do not return the Task without it. Dropping await would change how exceptions surface from the async methods. The Parameter.RequiresNotNull checks and the order of the calls stay as they are. Since behaviour does not change, the existing tests on these methods should pass without edits. They should still pin down that the right profiles come back, and that a null camera is still rejected.